Sending logs from the tray does not deliver anything useful. The zip that gets built has no log files in it, and its name is taken from the current date and time in their default text form. Depending on the culture, that text can hold slashes and colons, which are not allowed in a file name. The upload then goes to a fixed Amazon region and treats the folder as part of the bucket name, so it cannot reach the storage service named in the settings. Sending logs should produce a zip that holds the expert's logs, has a valid name, and arrives at the configured storage.

CompressToZip builds the log folder by combining the roaming AppData folder with GlobalObjects.GetLogDirPath(). It collects every "*.log" file, including those in subfolders, and adds each one only when two things hold: its extension is not ".log" and its path has no "0_". The files come from a "*.log" search, so in practice each one has the extension ".log". The first test therefore rejects them, and the archive ends up empty. The zip name formats DateTime.Now with no format string. In many cultures that text contains '/' and ':', so the name breaks on disk and as an object key.

I'll drop the extension test and keep only the "0_" exclusion, since the search pattern already limits the files to logs. I'll take GetLogDirPath() as it is. It probably returns the complete log folder already, and the call sites that now pass it straight through should be checked to make sure they agree. I'll give the timestamp a fixed, sortable format such as yyyyMMdd-HHmmss, so the name holds only safe characters whatever the culture.

For the upload, the client is tied to RegionEndpoint.USEast1, and the bucket name is built by joining the S3 folder with cdnFolder using '/'. A bucket name cannot contain a slash. Instead, the bucket should be GetAwsS3Folder() alone, and cdnFolder should become a prefix on the key. The client should be built from an AmazonS3Config that uses the ServiceURL from a new settings getter, GetS3ServiceUrl. ForcePathStyle should be on, so a custom endpoint works without bucket subdomains. That getter has to exist in GlobalObjects and come from the settings.

A test should pin down three things. The zip holds the .log files but not the "0_" ones, with names relative to the log folder. The zip name matches the fixed format. The upload arrives as bucket plus "cdnFolder/fileName" against the configured service URL, which could probably be checked against the local test server.